In the JSON catalog export, ids and keys such as RemapId, GroupId and Name come out as "0x" followed by decimal digits. The prefix then does not match the value, so anyone reading the JSON or reloading it gets the wrong numbers. These values should be written as real hex.

AddJSONItem writes a value as "0x" followed by the value in the format it is given. Its format parameter defaults to null, so numeric callers that pass no format get plain decimal digits after a hex prefix. The doc comment admits the prefix does not match, and the comment at the NameKey call says the keys come out as decimal. The simplest fix is to make the default format "x". That gives lowercase hex with no padding for every caller that relies on the default, and callers that already pass a format keep their own. I could add "x" to each call site instead, but the mismatch comes from the default itself, and leaving it in place invites the same bug at the next call.

I need to check how a "x" default acts on value types that the helper does not write through that numeric path. The string branch probably ignores the format, but I should confirm it. I also need to update both comments. A test should save a catalog in the JSON form and assert the exact text, for example "\"RemapId\": 0xfe34, \"GroupId\": 0x123456789a, \"Name\": 0x7, ". That pins down lowercase digits, no padding, and a 64-bit group id.